The GameObject extension helpers that wrap NGUI and Unity components all fetch their component with the generic GetComponent<T>() or AddComponent<T>() and then cast the result with "as T". That cast does nothing, because the generic call already returns T. It clutters every helper, and it suggests a conversion or null-guard that does not exist, which misleads anyone reading the null handling. I want these redundant casts gone throughout the extension class, with behaviour unchanged for every caller, including the Lua scripts that call these helpers.

Almost every helper in the extension class follows one pattern. It calls go.GetComponent<T>() for some T, or go.AddComponent<BoxCollider>() in AddBoxCollider, then writes "as T" after it. T covers MonoBehaviour, BoxCollider, UIRect, UIWidget, UILabel, UISprite, UITexture, UIInput, UIProgressBar and UISlider. The generic overloads are already typed as T, so the "as" expression is an identity conversion. It cannot fail, and it cannot turn a value into null that was not null already. It compiles to nothing useful and only adds noise.

The real cost is in reading the code. An "as" cast usually means "this might not be that type, so null-check it". Many helpers here never null-check: SetWidth, SetDepth, SetText, SetSpriteName, SetInputValue, SetProgress and others use the component directly. The cast makes those helpers look like they were written defensively when they were not. Others, such as SetColor(Color), SetWidgetEnabled, RemoveBoxCollider and the atlas overload of SetSpriteName, do check for null, and that check works with or without the cast. Removing the cast leaves the null handling plain: each helper either checks or it doesn't.

One option is to move to TryGetComponent or to add null guards everywhere, since the mix of checked and unchecked helpers is already inconsistent. I don't want to do that in this pass. It would change behaviour for Lua callers that now get an exception on a missing component, and it belongs in a separate, deliberate decision. Another option is the non-generic GetComponent(typeof(T)), which would make a cast necessary. That goes in the wrong direction. Dropping the cast and keeping the generic call is the smallest edit that keeps the semantics exactly the same.

On edge cases, Unity's overloaded == on UnityEngine.Object matters for destroyed or missing components. The generic GetComponent returns a "fake null" object in the editor. The built-in "as" operator does not call Unity's overloaded equality, but an identity "as" on a non-null reference just returns that reference, so the fake-null object flows through the same way in both forms. Later "!= null" checks still go through Unity's operator on the declared type, so they behave as before. SetMonoBehaviourEnabled, or whatever the first hunk's method is named, still takes whichever MonoBehaviour comes back first, and its comment stays accurate. The explicit-type declarations, such as "UIWidget widget =" in the size helpers and SetColor(string), can keep their explicit type. Only the cast goes.

Nothing else should need to change. No signatures change, so the Lua bindings generated for these extension methods probably stay valid. It is still worth a quick search of the project for other "GetComponent<...>() as" patterns outside this file, in case the same cleanup is wanted there, but I will keep this change to this class.

A test would check that behaviour is unchanged rather than any new behaviour. For a sample of helpers, it would confirm that a GameObject carrying the component gets the expected property set: SetText on a UILabel, SetWidgetSize on a UIWidget, SetProgress on a UIProgressBar. It would confirm that the null-tolerant helpers such as SetColor, SetWidgetEnabled and RemoveBoxCollider still do nothing on an object without the component. It would also confirm that AddBoxCollider still applies the given size. Mainly, a clean compile confirms that every T was the right type all along.